The inventory process checks source types by names that do not match the source-type enum, which names its members Folder and Files. Folder sources should get turbo import when enabled, and loose-file sources should go to the loose-file crawler, so inventory behaves correctly and the code builds.

Inventory decides two things from `source.Type`. `isTurboImportProcessing` is true only when `EdaCase.Properties.IsTurboImportProcessing` is set and the source is a directory. Loose-file sources are sent to `LooseFileCrawler.Start` with the `CrawlOutputHandler` callback. Both checks use `SourceType.Directory` and `SourceType.LooseFile`. The rest of the code base is settling on the names `Folder` and `Files`, and the contract enum is losing its `File` alias. So these comparisons probably no longer compile. Where they do, they no longer line up with how sources are created and mapped.

I will switch the two comparisons to `SourceType.Folder` and `SourceType.Files` rather than add aliases back, so there is one spelling everywhere. The turbo condition should still require the case setting as well as a folder source. Any other remaining uses of the old names across the project still need a look. A test should check two things. A folder source with the turbo setting on sets the turbo flag, and a Files source does not. A Files source goes to the loose-file crawler.